Generating a payroll leaves the accounting entry checked but gives no assurance that the run is logged in the audit trail. Generating folio 00043001 should leave an audit record of the automatic process, typed as a process, so administrators can see who ran payroll.

The generated-payroll test already checks the accounting side. It checks that the policy lines in CntCdx come out as the expected accounts and amounts, and that debits equal credits. It says nothing about NomSeguridad, the audit table. If payroll generation stopped writing its entry, or wrote it with the wrong type, no test would catch it. I have not confirmed whether the process currently writes that row correctly. That still needs a look at the generation code.

I want to pin down the entry itself. I will look it up by an activity text starting with "Proceso Automático: Generar Nómina 00043001" and assert that NomSeguridad_Tip is "P". I use a LIKE prefix and not an exact match because the tail of the text probably carries variable detail. The risk is that more than one row matches. Escalar would then just take the first, so the folio in the prefix should keep the match specific to this run.